The sound tool's source spells out fully qualified type names in many places, even where the namespace is already imported or could be. Examples are s4pi.Package.Package in the package lookup loops, System.Windows.Forms.MessageBox for the playback error dialogs, System.IO.BinaryReader, System.Xml.XmlDocument and XmlNode, Xmods.DataLib.FNVhash and TGI, and System.UInt64. This makes the code noisier and harder to read. The code should use the short names consistently across the project, with no change in behaviour: same search order, same error messages, same hashing.

In this file, five loops walk lookupCPacks to find a resource, and each declares its loop variable as s4pi.Package.Package. The two catch blocks around sound playback call System.Windows.Forms.MessageBox.Show with the file name, the exception message and the stack trace. Elsewhere the same long forms appear in several places. They are used when the lookup array and allCPacks are allocated, in the list of simulation packages, in the DATA, PROPX and AUEV readers, in the XML parsing of the music, modal and ambience entries, and in the hashing of instance IDs. None of this is wrong. It just clutters code that is already dense with long comments about search order.

The fix is to drop the namespace prefixes and rely on using directives. One file already has s4pi.Package imported but lacks Xmods.DataLib, so I add that directive there before shortening FNVhash and TGI. The System.UInt64 cast becomes the ulong keyword. I am not adding aliases or a type alias for Package, because a plain using directive is enough and matches how the rest of the code is written. For this file I still need to confirm that s4pi.Package and System.Windows.Forms are imported. If either is missing, the short names will not compile.

The main thing to check is name resolution. In s4pi the class Package lives in the namespace s4pi.Package, so the simple name Package could bind to the namespace rather than the class, depending on which using directives are in scope. I need to make sure it resolves to the type in each file, including foreach (Package pkg ...) and new Package[...]. MessageBox is another one to check if any WPF namespace is also imported. Otherwise the type is ambiguous.

Because nothing changes in behaviour, the test is mostly that the project builds. After that, a quick smoke run should confirm three things. A lookup still searches the opened package before the game packages. A playback failure still shows the same message. A hex instance such as "1a" is still rewritten as 000000000000001A.